In the loop that checks for missing files and downloads them, the local path is held in a variable named dbPathUpdate. That name suggests a database update path, which misleads readers. It should be renamed to say what it actually holds, the file's path in the application folder. Behaviour must not change.

For each entry in files, the loop resolves a local path with uygulamaKlasorundekiYol and skips the entry if the result is null. If no file exists at that path, it sets eksikVarmi and tries allFunction.downloadFile with fileUrl + file. When the download returns false, it sets indirilemeyenVarmi. The variable holding the path is called dbPathUpdate, though it is a generic file path, not a database one. It is also declared with the String alias. I'll rename it to dosyaYolu, which is Turkish like the surrounding names, and use the lowercase string keyword. Both aliases compile to the same type.

The rename covers every place the variable is used: the null check, File.Exists and the downloadFile call. I should check that nothing else in the method already declares dosyaYolu. Related files also get similar clarity renames (text2 to logSatiri, sqlUyeGuncelle to sqlReyonGuncelle), so this fits that cleanup. No new test is needed. Existing behaviour around null paths, missing files and failed downloads should stay the same.